The startup test fails whenever the unlicensed edition's single watch slot shows its profile name, because it expects the tree node text to be exactly "Watch Folder 1". It should accept a labelled slot and still check the three nodes in order. Separately, nothing tests the licence form: entering a key should leave the session unlicensed and store no key.

Today the startup test builds frmMain, shows it, and compares the whole TreeView1 node list against exactly "Process Folder", "Watch Folder 1" and "About". The unlicensed edition has one watch slot, and when that slot has a profile the node text carries the profile as well, so the exact match breaks. That happens even though the layout is correct. I will check each node on its own: the count is three, the first and last match exactly, and the middle one only has to start with "Watch Folder 1". I prefer this to fixing the test to one profile name, because the label depends on whatever profile the session has.

I also want a test for frmLicense. After frmMain.StartSession, I show the form, type a key into txtKey and click cmdActivate. The test should then pin that lblResult is not empty and is not "License activated.". It should also pin that Authorized, isFolderWatching, IsProEdition and isIndexing on LanmeRixSession are all still false, and that the LicenseKey entry under General in iniFile is still empty. Whether a shared iniFile left over from earlier tests could already hold a key still needs a look.